The gRPC mapping extensions for attendance objects such as working day anomalies no longer compile. The DTO enums from the gRPC model and the domain entity enums are now separate types, so the direct assignment of anomaly level and anomaly type fails in both directions. Mapping between WorkingDayAnomalyDto and WorkingDayAnomaly2 needs to work again without changing what values reach each side.

Today ToEntity copies dto.AnomalyLevel and dto.AnomalyType straight into WorkingDayAnomaly2, and ToDto copies them back. That only compiles if both sides use the same enum type. The gRPC model now has its own WorkingDayAnomalyLevel and WorkingDayAnomalyType in Zenrinia.Grpc.Model.Attendance, and the domain has WorkingDayAnomalyLevel2 and WorkingDayAnomalyType2 in Gallerio.Zenrinia.DomainModel.Attendance, so the implicit conversion is gone. I'll cast explicitly in each direction. I'll write the casts with fully qualified global:: names because the short names could be ambiguous when both namespaces are imported.

A plain cast is simpler than a switch-based translator and matches the approach the sibling mappers take (WorkingDay, TotalizerVoice, PlannedTime, ComputedVoiceItem and the rest). The catch is that it relies on each enum pair sharing the same numeric values. If the values ever drift, the cast silently carries the wrong or an undefined member. So a test should round-trip every member of both enums through ToEntity and ToDto and check that the names line up. The remaining fields (AnomalyData with its empty-string fallback, Id, IdWorkingDay) stay as they are.